Some panes rebuild their layout while reusing controls they created earlier, such as text boxes, hint texts, file lists and problem messages. When the rebuilt layout tries to put one of those reused controls into its new row, column or field, Avalonia refuses because the control still belongs to the panel from the earlier build. The result is a crash or a broken pane, for example in the new-transfer pane when the delivery method changes. Rebuilding a pane should work any number of times, with the reused controls simply moving into the new layout.

The layout helpers in Kit (Row, Column, EmailField and WithMenu) build fresh panels and grids and add the controls they are given directly, through Children.Add or AddRange. That is fine for controls made on the spot. Panes like NewTransferPane, though, hold fields, hints and status blocks across rebuilds and pass the same instances in again. Avalonia allows a control only one logical parent, so adding a box that still sits in the previous grid throws. A few places already work around this by hand: NewTransferPane removes methodNote from its old Panel before re-adding it.

Rather than have every pane detach each kept control before calling the helpers, I want the helpers to do it themselves. A small private Free step checks whether the control's Parent is a Panel, removes it from that panel's Children, and returns the control. Row, Column and the two grid builders then add through it. Column can no longer use AddRange, because each child has to be freed one at a time. Grid is a Panel, so a box that moves between EmailField grids is covered. Free does not handle a parent that is a ScrollViewer or a Border with single content. The pane still has to clear those itself: fileRows sits in a ScrollViewer, and the pane sets that viewer's Content to null first. The problem block goes straight into stack outside the helpers, so it also needs its own removal from its old parent.

A test should rebuild a pane more than once, for instance by switching delivery method in the new-transfer flow, and check that no exception occurs and that the kept controls show up in the new layout.